Each time the map recomputes a path, a new path line is created, but the previous one is left in place. Old path lines pile up on screen and waste resources. Only the current path should be shown, and the old one should be cleaned up the way the arrow already is.

In LateUpdate, when a path is rebuilt, `pathLine` is reassigned to a fresh `VectorLine` built with `MakeSpline` and then drawn. The line it replaces is never passed to `VectorLine.Destroy`. The comment in the disable/cleanup method even says so: both lines are destroyed there, and it notes that LateUpdate does not destroy `pathLine` before making a new one. So each recompute leaks the old line, and it probably stays visible. The arrow line already gets destroyed before it is recreated, so the path line should follow the same pattern.

The fix is to call `VectorLine.Destroy(ref pathLine)` just before constructing the new line, guarded by a null check because the first build has nothing to destroy. I'll also update the cleanup comment so it no longer describes LateUpdate as skipping the destroy. I prefer this over reusing and resizing the existing line because the vertex count depends on `points.Length`. A test should check that after several recomputes only one path line exists.